The signer setup for contract drafts tags contact signers and system-user signers with bare numbers, 3 and 1, as UserType. Those numbers are hard to read, and they can drift from the email manager's send-user-type definitions. The values should come from that shared definition so both sides stay in agreement.

Right now the draft signer code loops over signersSbo and sets UserType to the literal 3 on every contact signer. When it builds the system-user signers from usersSbo, it sets UserType to the literal 1. The comment above says the service relies on 3 versus 1 to tell contacts from users. A reader can't see what those numbers mean, and nothing links them to the enum the email manager already has, DI.Settings.EmailManagers.EmailManagerSendUserTypeEnum. I'll cast its BusinessPartnerContact and User members to int, since UserType is an int property. I'm not adding a local constant, because that would just be a second copy of the mapping. The budget code is getting the same treatment for its task type id.

This only keeps behaviour the same if BusinessPartnerContact is really 3 and User is really 1. I need to check the enum's values before relying on that. A small test that asserts those two enum values would pin the mapping down. A check on the signer list built from mixed contacts and users would confirm each signer keeps its tag. The comment can stay, though it could refer to the enum names instead of the numbers.